In the HE profile drawing code, the local variables read from the selected table row carry the wrong dimension names. The height from column 2 is stored as `tw`. In the other view, column 3 (b) is stored as `h` and column 4 (tw) as `b`. The drawings come out right, but anyone reading or fixing the offsets is misled about which dimension sets which line. I want each variable named after the column it actually holds, with comments to match, and the drawn geometry left exactly as it is today. The sibling profile modules are getting the same cleanup.

There are two drawing routines. Each takes values from `dataGrid.SelectedItem`, divides them by `mnoznik` (which comes from `insunits`), and offsets pairs of lines either side of a picked axis along the perpendicular vector `q`. The first routine reads column 2 into a variable called `tw` and column 5 into `tf`. It draws an outer pair at ±tw/2 and an inner pair at ±(tw/2 − tf). That is clearly the section height with its flanges, not a web thickness. The second routine reads column 3 into `h` and column 4 into `b`. It offsets one pair by h/2 and the other by b/2.

The arithmetic is correct. Only the names are wrong. Column 2 is the height, so the first value should be `h`. Column 3 holds b and column 4 holds tw, which is how the sibling modules describe the table layout, so the second routine should read `b` and `tw`. The comments in the first routine ("For tw = 10…") repeat the wrong name and would keep misleading readers even after the variables are fixed.

I could fix this by changing the column indices to fit the existing names. That would change what gets drawn, which is exactly what I must not do. The other option is to leave the names alone and add comments explaining the mismatch. The sibling modules did that before ("whatever the local names say"), and it only moves the confusion into prose. Renaming the locals keeps every index and every expression the same while making the code say what it does. So in the first routine I rename `tw` to `h`, and in the second I rename `h` to `b` and `b` to `tw`. Each use keeps its column, so the first pair in the second routine is drawn at ±b/2 and the later pair at ±tw/2.

The main risk is the swap in the second routine. If I rename one variable before the other, or miss a single use, the two pairs trade places or the code stops compiling because of a duplicate name. I need to change both declarations and all eight offset expressions together. The worked examples in the comments stay numerically valid: h = 10 with tf = 2 still gives lines at 5 and 3 units from the axis. The comment saying the outer pair uses the dashed linetype sits next to the block now offset by tw/2. Tw is usually smaller than b, so that wording probably deserves its own look, but I'm leaving the linetypes and the order of the blocks alone.

The same renaming is happening in the IN, LN and UPE modules, so the naming should be the same across all of them: `h` for column 2, `b` for column 3, and `tw` (or `t` where the module uses that name) for column 4. I also need to search this file for any other reference to the old names in these routines. The compiler should catch any I miss, except where a swapped name still resolves to a valid variable.

To verify this, I'd draw each view for a fixed profile row and unit setting before and after the change. I'd then check that the line endpoints are identical. For example, in the first view the outer lines should sit at ±h/2 and the inner ones at ±(h/2 − tf), and in the second view the pairs should sit at ±b/2 and ±tw/2 with the same linetypes as before.